The command code no longer builds against the current version of the host CAD API. In that API, `Matrix3d.GetCoordinateSystem` now takes its origin and three basis vectors as `ref` parameters instead of `out`. The success value of `InputResult.ResultCode` is now called `Normal` rather than `KPROMPT_OK`.

The module should compile again, with the same behaviour as before:

- Moving and scaling the entity must still use its current coordinate system.
- The contour-placement prompts (start point, second point, length and width) must still advance, retry or stop exactly as they do today.

Right now the file reads the entity's frame from `m_tfm` by calling `GetCoordinateSystem` with `out` arguments in two places.

- **Point relocation:** when the entity is moved to a new point, the old basis vectors are kept and the origin is replaced with `pt`.
- **Scaling:** the origin is used as the base point for `Matrix3d.Scaling(1 / DbEntity.DScale, origin)`.

The placement loop compares each `GetPoint` and `GetDistance` result against `InputResult.ResultCode.KPROMPT_OK`. Neither form matches the API anymore. The method's parameter modifiers have changed, and the enum member has a new name, so nothing here compiles.

I am choosing the direct fix. I will switch those call sites to `ref` and replace `KPROMPT_OK` with `Normal`. Another option is a small wrapper that hides the new signature behind the old `out` style. The same kind of API drift also shows up in other files of the module: `GetValue` moves from `ref` to `out`, `GetPointAtParam` and `EvalPoint` move to `ref`, and other result-code members get renamed. A wrapper for each of these would spread indirection across the codebase for no behavioural gain. Matching the API directly keeps every call site readable.

The meaning of each check has to survive the rename.

- The start-point and second-point prompts break out on anything other than success.
- Length and width are applied only on success. Width is asked only after a successful length.
- After those prompts, a `KPROMPT_NULLINPUT` result is deliberately overwritten with the success value. Pressing Enter at length or width then returns the user to the second-point prompt instead of ending the command. That overwrite must now assign `Normal`.

`KPROMPT_NULLINPUT` itself keeps its name here, so I still need to check that it exists in the new enum. One more point: passing by `ref` requires the variables to be definitely assigned. I also need to confirm the compiler accepts the locals as they are declared, such as `oldOrigin`, `origin` and `vx`.

The other files with the same API drift have to be updated together, or the module still won't build. A useful test places a contour and pins down the following:

- Pressing Enter at the length prompt goes back to the second-point prompt.
- Cancelling at the first point ends the command.
- Scaling by `DScale` still uses the entity's origin as its base point.
- Moving the entity to a new point keeps its axes unchanged.